The anchor module's XML reading, in the sub that walks the child nodes of an anchor element, calls the array helpers (ReadBooleanArrayFromXML, ReadDoubleArrayFromXML) without saying which module they come from. The project is moving these shared helpers under explicit module names so that call sites say where the logic lives. The anchor reader should use the qualified form, and saved anchor data should load exactly as before.

The anchor reader loops over the child nodes and uses a Select Case on the gh names. Scalar fields such as FacingStrength take xmlNode.InnerText directly. The array fields go through unqualified helpers: IsActive, UseCapacityLoss and UseCustomCap through ReadBooleanArrayFromXML, and ReinforcementForceI/C/D, CapLoss and CustomCap through ReadDoubleArrayFromXML. They resolve now only because VB lets an unqualified call reach a member of any module in scope. Other readers and writers (building, surface) are being switched to XmlStore-qualified calls, and text parsing to UnitConversions.GetTextToCharNew. So I am giving every array call in this reader the XmlStore prefix and keeping the arguments and case branches unchanged.

I am not adding local wrappers or an Imports alias. Either one would hide the origin of the helpers again, and a name clash could bring back the ambiguity that qualification is meant to remove. I still need to confirm that XmlStore is the module that actually defines both helpers with the same signatures. The ByRef array argument has to keep working, so arrays are still resized and filled in place. Other unqualified callers elsewhere in the project still need a look. A useful test would round-trip an anchor through XML, with mixed boolean values and several double values in each array, and assert that every field matches after reading it back.